Some entity equality checks that compare dirty properties throw a NullReferenceException. This happens when the stored persistence value of a property such as Name, URL or StandardOptionScreenCode is null. Comparing an entity whose persisted property is null should not crash. It should report "equal" when both sides are null and "not equal" when only one side is. Entities with optional fields then compare reliably.

In this class's comparison, the loop over dirty properties calls GetPersistenceValue(key).Equals(test.X) for each key in the switch: ActivationState, DefaultLanguage, Name, Position, StandardOptionScreenCode, TempId and URL. Calling Equals on the result assumes the persisted value is never null. For reference-typed or nullable fields, such as the strings and probably DefaultLanguage, a null persisted value makes the whole comparison throw instead of returning false. I will switch every case to the static object.Equals(a, b). It returns true when both arguments are null and false when exactly one is. Otherwise it falls through to the virtual Equals, so non-null behaviour stays as it is. A per-case null guard would also work, but object.Equals is shorter and handles both null orders the same way.

The same pattern appears in the sibling entity classes: footer items, operations, companies, advertising, tendering and others. I am applying the identical change there so the behaviour stays consistent. Boxed value types still compare by value through the virtual Equals. A test should cover three cases: a persisted null against a null property returns equal, a persisted null against a non-null property returns not equal, and two equal non-null values still compare equal.